The device data monitor page throws an `OverflowException` when the temperature-zone or time-zone register holds a value above 32767. This is what a device reports for a negative 16-bit value. These registers should be read as signed 16-bit numbers and shown, for example -8, without the refresh failing.

Today `_TempZone` and `_TimeZone` come from `Convert.ToInt16(RegBuf[33])` and `Convert.ToInt16(RegBuf[34])`. `Convert.ToInt16` is range-checked. When the register holds the raw two's-complement pattern of a negative number, such as 0xFFF8, the value is above `short.MaxValue` and the conversion throws `OverflowException`. That probably aborts the whole parse of this register block, so none of the neighbouring fields get shown either. The registers are 16-bit words, so I want to reinterpret the bits, not range-check them. `unchecked((short)RegBuf[n])` does that: 0xFFF8 becomes -8, and values in the 0 to 32767 range print exactly as before.

The `"-"` prefix on `_TimeZone` and its comment stay as they are here. A negative register would now render with a doubled minus sign, which is worth a separate look. A test should feed 0, 8, 32767, 32768 and 0xFFF8 into registers 33 and 34. It should check that no exception occurs and that the text reads as the signed 16-bit value.